The notification task service is an empty shell, so business code has no shared way to raise to-do items for users or mark them done. Every feature that needs a to-do, such as a shift handover, would have to build the records and save them on its own. We want the service to build to-dos for one or many users, close an existing to-do, and save new or closed to-dos together with the caller's own data changes in one commit. That way a business write and its to-dos never end up half saved.

Right now FMNotificationTaskService derives from DomainServiceBase and implements IFMNotificationTaskService, but both are empty. No code in the service creates a T_FM_NOTIFICATION_TASK or sets one to handled. Any FO controller that wants to hand work to another user would have to fill in the entity's fields itself: ID, ORG_ID, NOTICE_TITLE, SOURCE_DATA_ID, USER_ID, USER_NAME, the start and end times, NOTICE_TYPE, NOTICE_STATUS and SOURCE_FORMCODE. It would then also have to decide when to save.

I'm splitting the work into two layers. The lower layer only builds or changes entities and saves nothing. InsertUserNoticeTaskModel makes one task with NOTICE_STATUS 0. Two InsertUserNoticeTaskModels overloads make one task per user. The first uses a single title and data id for everyone. The second pairs titles and dataIds with users by position. FOGetTaskFinishModel loads a task by id, sets NOTICE_STATUS to 1 and TASK_DT to now, and returns it. The upper layer saves. SendNotificationTask adds the built tasks with AddEntityNoCommit, runs the caller's action, and then calls Commit once. SendAndFinishNotificationTask and NotificationTaskFinish close a task first and then follow the same pattern.

The action callback is the main design choice. The other option is to have each method commit on its own and let the caller save its data separately. That leaves a gap in which a shift record is saved but its to-do is not, or the reverse. Running the action inside the service, before the single Commit, puts the caller's writes in the same unit as the tasks. The build-only methods stay public so a caller that already manages its own commit can still use them.

Edge cases need care. userNames may be null or shorter than userIds, so the name falls back to null in that case and does not throw. titles and dataIds in the positional overload are not guarded, so they must have at least as many entries as userIds. In FOGetTaskFinishModel, a Guid.Empty dataId or an empty formCode means the existing values are kept. When the task id matches nothing, it returns null and the finish paths carry on and still commit the action. Closing a task this way depends on the entity returned by CommonService.GetEntity being tracked, so that Commit writes the status change. The finish methods never attach it again, so I still need to check that GetEntity tracks by default.

The interface needs matching members, each with a short summary that says whether it saves. The service needs usings for the entities namespace and Infrastructure.Core. I'm also adding a department helper in the same round, because callers that pick recipients by department will need child departments too. Where these calls go into the FO controllers still needs a look.

A test should show several things. Sending to two users stores two rows with status 0, the right titles and data ids, and a null name when names are missing. Changes made inside the action are saved in the same call. Finishing an existing task sets status 1 and a task time. Sending and finishing together leaves the old task handled and the new ones pending after one call.